When the swap-player list is cancelled while its thumbnails are still loading, the player models it has already loaded stay in the scene. Each interrupted open leaves more stray models behind, which wastes memory and can confuse anything that looks up player objects. Closing the swap list at any point should leave the same set of player models as before it opened. Separately, when the swap list opens without a valid player, panel or position set, its loading indicator stays on screen. It should be hidden in that case too.

The coroutine that fills the swap list builds a local `availblePlayers` list, loads each active and bench player model, sets it up as a thumbnail on the "UIObjectRender" layer, and only at the end walks that list calling `PlayerFileManagement.UnloadPlayer` before hiding `loadingIndicator`. The coroutine yields between loads. When `Cancel` disables the object, Unity stops the coroutine, so the final unload loop never runs. `OnDisable` only releases the renderer and destroys the slots, so every model loaded up to that point is leaked. A model is also only added to the list after its thumbnail setup, so one loaded just before a yield would be missed even by a tracking list.

My fix is to move ownership of the loaded models to the controller. I'll keep them in a field, `_loadedPlayers`, and make `availblePlayers` refer to it rather than creating a fresh list. Each model goes into the list right after the null check, before any yield. `OnDisable` then unloads whatever is still listed, skipping destroyed entries, and clears the list. The normal end of the coroutine keeps its own unload loop and then clears the shared list, so a later disable won't unload the same models twice. I could instead try to stop the coroutine myself or guard every yield with an "am I still active" check. But `OnDisable` is already the place that undoes everything for the next enable, per its comment, so cleanup belongs there. A field also covers all the ways the object gets disabled, not just `Cancel`.

For edge cases, I'm assuming a disable always comes before the next enable starts a new coroutine. The coroutine also clears `_swapPlayerSlotList` near its start, but it does not clear `_loadedPlayers`. Since the disable path empties it, that should be fine, but it's worth a look. Separately, the early `yield break` for unset info (the -1 values written by `Cancel`, or `Positions.None`) returns without hiding `loadingIndicator`, so I'll hide it there.

A test should open the swap list from a team manager slot, advance one frame, cancel, let time pass, and check that the count of `FP_PlayerAttributes` objects matches the count from before opening. It should then confirm that a full open-and-swap still works afterwards.